In this component, several loading and update helpers have numbered names: LoadSequenceDocument2, UpdateInfo2 and UpdateInfo3. The numbers do not say what each method does or how the three relate to their unnumbered siblings. A reader has to trace the call chain to learn that one loads a paged document and that the others are the coroutine body and its final timing/logging step. I want these private methods to have descriptive names so the load and update flow can be read directly. Behaviour must not change.

Today LoadSequenceDocument checks whether the document is paged. If it is, it hands off to LoadSequenceDocument2, which calls PagedAssetsHelper.ReadPagedDocument, and then yields break. UpdateInfo starts the coroutine UpdateInfo2 through Do. That coroutine flattens Convert(document) with DornetroHelper.Pass, then flattens UpdateInfo3. UpdateInfo3 stops the stopwatch when useFileInfo is false and formats a log message. The numeric suffixes hide all of this. I want names that state each method's role: LoadPagedSequenceDocument for the paged branch, UpdateInfoRoutine for the coroutine that UpdateInfo launches, and FinishUpdateInfo for the closing step that reads the stopwatch.

I considered merging UpdateInfo3 into UpdateInfoRoutine instead of renaming it. I'm keeping the split because the doc comment explains that the two nested routines are flattened separately through Pass so Convert runs before the log and DocumentUpdated. Keeping that structure keeps the ordering obvious. Renaming alone leaves every signature, every argument and the yield order unchanged.

Besides the definitions and their call sites, the doc comment on Awake names UpdateInfo3 as what the stopwatch begins timing for after Initialize, so it has to say FinishUpdateInfo. These methods have no access modifier, so they are private to the class. Still, I should search the project for any reflection, string-based lookup or SendMessage-style call that uses the old names before assuming nothing else refers to them. A test would only need to confirm that loading a paged and a non-paged document still runs Convert first and then the log step, so existing behaviour checks should pass unchanged.